The unlock-world popup on the map still builds its overlay, background, close button, title sprite, key icon and unlock buttons from the old LAYOUT_BTN_LAYER5 sheet, and draws all its text with FONT_BLACK. It also plays the old GUI_CLICK and GUI_CLOSE sounds. The other map popups, such as upgrades and gifts, now use the consolidated coins/lives/gifts/upgrades interface sheets, the Fennotro fonts and the newer sound set. This popup should match them so the map screen looks and sounds consistent and no longer depends on the legacy sheets and sounds.

UnlockWorldScreen builds its whole popup through GUIManager. blackScreen, background, closeButton, desbloquearSprite, unlockIAPButton, ouButton, keyIcon and unlockKeyButton are all created on GUISheetsEnum.LAYOUT_BTN_LAYER5. The text objects iapGateText, textToUnlockGate, useOneText and numberOfKeys use FONT_BLACK. The close button's click feedback is EnumSounds.GUI_CLICK, and the close routine creates and plays GUI_CLOSE before it tweens blackScreen away. Nothing here is broken in logic. The popup is simply built from assets that the rest of the map UI is moving off.

The neighbouring screens show the new layout. UpgradesScreen and GiftsScreen now build their overlays, boxes and close buttons on COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2. Their text uses FENNOTRO_KIDS_*_MAP_SCENE_FONT_LAYER2, and the upgrades close button now gives CLICKIN_RELEASE_MAP feedback. The unlock popup can open over other map UI, so I will put it one layer up. Every sprite and button goes on COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER3, and every text goes on FENNOTRO_24_MAP_SCENE_FONT_LAYER3. That keeps all of its elements in the same layer band, so the text should not end up under its own background. It also probably lets them batch with the coins/gifts atlas instead of pulling in a separate legacy sheet.

I could add some per-screen indirection, as the PowerUpsScreen constructor does by passing sheet enums into BuyCoinsScreen. That pattern fits a screen reused in several contexts. This popup only ever appears on the map, so I will swap the enum values directly and leave the layout code alone. The positions, sizes, scales, glossary keys and callbacks all stay as they are.

The main risk is sprite names. The new LAYER3 sheet must contain "black_out_overlay", "prox_etapa_holder", "close_btn" and "key_icon". It must also contain the localized frame names returned by Glossary.Get for "unlockScreen_desbloquear_title", "btn_unlock_iap", "text_or" and "key_use_btn". That needs a check against the atlas for every language, because a missing frame will fail only for some locales. FENNOTRO_24 must also have glyphs for the localized "unlock_other_levels", "unlock_to_open" and "use_one" strings and for the key count. The count is clamped to 0–99, so two digits is the worst case. The font metrics differ from FONT_BLACK, and the text uses fixed offsets with 1.5f and 1 scales, so the wrapping and centering probably need a visual check.

For sound, the close button's feedback becomes CLICKIN_RELEASE_MAP, to match the upgrades screen. The close path plays WHOOSH instead of GUI_CLOSE. The close logic around it stays the same, including resetting willReloadScene to false before the tween, so a dismissed popup still never reloads the scene. Both new sound entries must exist in EnumSounds and be loaded in the map scene. Other files already reference CLICKIN_RELEASE_MAP; I still need to confirm WHOOSH.

A test should open the popup with keys available and with the IAP product in each purchase state. It should assert that every created object resolves its frame on the new sheet with no missing-sprite warnings. Closing via the X button should play the new sounds and leave willReloadScene false. The popup should also render above the upgrades and gifts overlays if both are open.